Comments typed for a roll on the check-in form are not carried through consistently. The save step and the roll branch of item handling should both take the roll's comments from the roll section, so roll comments are stored and reused like other roll fields.

Right now the save in the Check module binds @Comment to f.txtChkComments.Text. In the later branch where the unit type resolves to a roll, Condition, basisWUOM, Caliper and Color are read from the roll controls (cboChkRollBWUOM, txtChkRollCaliper, txtChkRollColor), but Comments is never assigned. So roll comments are missing in that path. The fix is to give the roll section its own comments box, txtChkRollComments, read @Comment from it in Save, and set Comments from it next to the other roll fields. I want to follow the existing per-section naming instead of keeping one shared comments control. The sheet branch probably needs the same treatment, so I still need to check it, along with the form designer, where the control is probably renamed or added.

The check-in test in CheckTests sets and asserts txtChkComments, so it has to move to txtChkRollComments, or it will stop compiling once that control is gone. It should still prove that "Checked in by test" survives a save-and-reload round trip for roll R16-0001, together with location, diameter and net weight.